The service code for the lottery menu, the top-winner feed and the recent-draws list is hard to read. It contains misspelled local names (lotteryMeu, currentDBLottert_bet), a variable called lottery_name that actually holds a numeric lottery type, and bare magic numbers 18 and 12 standing in for specific lotteries. There is also a redundant Convert.ToString around a lookup that already returns a name. I want this cleaned up so the intent is obvious to the next reader. The API responses must stay exactly the same, because clients depend on the menu shape and on the field names.

This method builds the lottery menu. It reads all open lotteries, sorts them into per-template lists and then always adds nine LotteryTemplate groups in a fixed order before returning the result with status 200. Inside the loop, a lottery whose id is 18 skips every draw lookup. Id 12 (六合彩) takes its schedule from the special HK6 rule instead of the ordinary LotterySchedule path. The problem is not behaviour. These two literals carry meaning that only the surrounding comments explain, and the local holding the menu is misspelled lotteryMeu throughout.

For the literals, I use the lottery-type enumeration the rest of the service is moving to, SSC.Entity.System.LotteryType. Elsewhere, 12 and 19 are already being replaced by LotteryType.HK6 and LotteryType.PCEGG, so 12 here becomes the HK6 member. The skipped id 18 becomes LotteryType.MMC. I need to confirm that MMC really maps to 18 and HK6 to 12 in that enum, because a wrong mapping would silently change which lottery gets empty expect and open numbers, or which one uses the HK6 schedule. I cast to int rather than parsing the row id into the enum. lotteryType is already an int and is compared against string lottery_type values further down, so keeping it an int avoids touching that matching.

I fully qualify the enum name here instead of adding a using directive. This file already deals with a LotteryTemplate class for the menu groups, and another file in this change uses a LotteryTemplate enum under SSC.Entity.System. Importing that namespace could make the bare LotteryTemplate name ambiguous, so that risk needs checking before anyone shortens the reference.

The renames are mechanical. lotteryMeu becomes lotteryMenu at every use, including the nine Add calls and the final assignment to result.result. currentDBLottert_bet in the top-winner method becomes currentDBLottery_bet. That method still creates a fresh CDBlottery_bet per connection string and still queries GetTopBetWinner with count and 300, so behaviour is unchanged. In the recent-draws loop, the int named lottery_name becomes lottery_type, and the comment apologising for the misleading name goes away.

The anonymous object keeps the property names lottery_type and lottery_name, and those names are the serialized contract. Writing lottery_type = lottery_type is legal and produces the same JSON. I also drop Convert.ToString around CMobileUtil.GetLotteryName. Its other call in this file assigns the result directly as lottery_name, which suggests it already returns a string, but I should confirm that. One subtlety is null. If GetLotteryName can return null, Convert.ToString(string) returns it unchanged, so serialized output is identical either way.

Since these are pure refactors, a test should pin down that the menu still has nine groups in the same order with the same template_name values. The MMC-type entry must still have empty expect, last expect and open numbers, with a time_diff of 0. The HK6 entry must still use its own schedule. The top-winner and recent-draws payloads must keep the same field names and values. A compile check across the project matters too, because matching renames in other files (lotteryNameArray, loadUserLotteryBet) have to line up with their callers.